The early combat in the first level feels off. Swept dust barely affects enemies, enemy shots are launched too hard to land on the player sensibly, and Slime and Bat hit too hard and fire too often. The game needs tuning so that fights play out as intended: dust flies, hits and damages enemies, and enemy fire wears the player down without killing them outright.

Right now the dust shot from Ammo gets whatever Rigidbody2D mass the shared Shot helper gives it. Enemy launchers push their shots with an x force between -560 and -500 and a y force between 330 and 360. Slime is built with arguments 10, 4, 2, 0 and a 4f shot cooldown, and Bat with 16, 6, 3, 1 and 3f. I read the second argument as probably max HP and the third as probably attack. The last one is the autoLaunchCD.

I'll rebalance through data only and leave the Projectile and Launcher logic alone. I'll set the dust mass to 3 directly on its Rigidbody2D, so the other shots made by Shot keep their default. I'll lower the enemy x force to the -400 to -370 range and keep the y range as it is. Slime becomes 10, 3, 2, 0, 5f and Bat becomes 12, 4, 3, 1, 5f. Bat's 3 coin / 1 crystal reward is unchanged, which the knock-back/death test relies on. Tests should pin down three things. Tapping sweeps dust that moves right and is destroyed. A few hits leave a Slime at 4–6 HP. Two seconds of enemy fire leaves the player between 1 HP and maxHP minus 2.